When a player uses the ID login button during boot, finishing a login reloads the game from boot with that profile, but finishing a new registration does not, so the game carries on without the new account. Registration from boot should restart the game with the new profile just as login does. Separately, when the build's platform check is turned on, boot should look at the platform's user before loading player data, so the home screen can offer to switch if that user has another account.

OnMidatorLoginPressed logs an error and returns if the login menus are missing. Otherwise it opens the ID menus, going through the remembered-profile path when the account service remembers any Midator profiles. Nothing tells the login flow that it was opened from boot, so the registration path probably just closes and continues, which suits the Menus scene but not boot. The flow's shared state is SBIDContext, so I'll inject it into the boot constructor and set ForceRestartWhenRegistered to true before opening any menu. That way both the remembered-profile path and the plain path get it. I'd rather flag the shared context than add a separate restart callback, because the login popups already read that context wherever they open. I'll keep a null guard on the context. I still need to check that SBIDContext is bound where the boot is resolved, and whether the flag should be cleared again once the Menus scene owns the flow. A boot reload probably resets it, but I'm not certain.

In the branch that goes straight to _clientAPIService.Initialize, I'll call _accountService.CheckPlatform() just before the progress message that precedes it, and only when _buildSettings.FeatureSettings.CheckPlatform is set. The settings chain and the account service can be null, so each step gets a null-safe guard. The call has to come before initialization so the home screen already knows about the other account when it appears.

Tests should cover three things. Pressing the login button sets the restart-on-register flag on both menu paths, and it doesn't throw when the context is null. CheckPlatform is called when the feature flag is on and not called when it is off.